In the appointment controller, the two action paths that gather ModelState validation errors into a JSON error response store them in a local variable misspelled as "errorMassage". Rename it to the correct spelling so the code reads clearly and matches ErrorMessage. Behaviour must not change.

Two actions in the hospital controllers do the same thing at the end. When the new appointment date-time fails validation, they add a model error against DateTimeOfApp; one of them also logs it as critical. They then flatten every ModelState error message into a sequence held in a local called errorMassage and pass it to buildJsonResponse with true. "Massage" is a typo for "message". It jars next to the ErrorMessage property it is built from, and it makes the code harder to search.

This is a local variable in each method, so renaming it in both places is all that is needed. The response payload, the flag passed to buildJsonResponse, and the error text "New Datetime is invalid" stay the same. Clients should see no difference. Since behaviour is unchanged, existing tests that check the JSON error list returned for an invalid date should still pass.